Tests that start a Sauron leave it half-alive after they finish. Today a test only calls Sauron.TearDownUnitTestingSauron, which drops the instance. Because the notification center holds its observers weakly, the old Sauron and its managers keep answering server notifications until a garbage collection happens. A later test can then have two Saurons reacting to the same server traffic, which makes results depend on the order tests run in and on GC timing. Each test should begin and end with no earlier Sauron still listening, as if the process had exited.

In the Sauron client tests, a private StopSauron helper calls Shutdown and removes Sauron, its AppInstanceManager, PushManager and RatingsPromptManager from NotificationCenter.DefaultCenter, then tears down the unit-testing instance. Dispose only calls it when Sauron.Instance is non-null. The constructor calls just TearDownUnitTestingSauron. The ads, house ads, analytics and start tests tear down without stopping anything, and the start tests do no Sauron cleanup at all. StopSauron also leaves out VersionManager and AdManager, which are observers as well. Since the center's references are weak, any instance not explicitly removed keeps receiving notifications, and its timer keeps running, until it is collected. That lets a previous test's Sauron hear the next test's server.

I'll pull the stopping into one shared static helper that every test class can call, SauronShutdown.End. It shuts the current Sauron down and unregisters Sauron, its AppInstanceManager, VersionManager, AdManager, PushManager and RatingsPromptManager. Then it calls TearDownUnitTestingSauron in every case, including when no Sauron exists. VersionManager.Instance is non-public, so I read it through reflection. Any of these singletons may be null in a given test, so each observer gets a null check before removal. I prefer this over copying StopSauron into each test class, because the list of observers would drift again. Forcing a GC in teardown would also work, but it is slower and hides which observers are the problem.

The helper goes into each constructor before Engine.Reset, so a Sauron leaked by any earlier test is stopped while its state is still intact. It also goes in each Dispose. StartTests gets it in both places too. The restart test inside the session-sync case now calls End instead of StopSauron. I still need to check that Shutdown is safe to call twice.

Once the tests stop leaking state, some hidden order dependence shows up. The lake-download test needs AwardDataParser.Instance set to an AldedexAwardDataParser. The analytics test's NewSaveGame needs to reload the built-in TackleBox config. Before, these probably worked only because an earlier test had already done that setup. Afterward, each test should pass when run alone and in any order. The restart test should show that only the new Sauron responds once the server becomes unreachable.